When building a user record fails partway, getUserDataToByte and the two similar byte-building methods in this class still return the partly filled array, and it can go out as if it were valid. A failed conversion should give callers a clear failure signal instead of a record that is zero after the failing field.

Right now getUserDataToByte and two other methods in this class that build byte records all catch any exception, log it through fileDataManager.logWriter, and then return rtnData as it stands. The summary for getUserDataToByte says this outright: the partly filled array comes back, not null. Each record's buffer is filled field by field, so a bad value in a middle field leaves every later offset zero. To a caller, that half-built record looks like a complete one. The same pattern shows up in the system config builder and the NTimekeeper3 serializers, and those are being changed the same way.

I'm setting rtnData to null in each catch. That keeps the method signatures and the logging as they are. Rethrowing would be a bigger contract change for callers. An empty array could still be sent without anyone noticing, while null is a clear failure value. Every caller now needs to handle null before it sends the record or reads its length. I still need to check them, because some probably assume the result is never null. The summary for getUserDataToByte also needs to describe the null return. Tests should force a failure in a middle field and assert that the result is null, and also check that valid input still produces the full record.